The SpoutDX binding wrappers fail to compile, or bind to the wrong thing, whenever the name `SpoutDX` means something other than the root namespace at the point of use. References such as `SpoutDX.DXGI_FORMAT` in struct fields, `SpoutDX.D3D11FEATURE_DATA_THREADING` in copy-constructor parameters, base-class lists, map type arguments and static delegate hooks all assume `SpoutDX` resolves to the namespace. Every such reference should always reach the intended namespace type, so the library builds reliably alongside any type or member that happens to be named `SpoutDX`. Runtime behaviour must not change.

Throughout these wrapper files, code inside `namespace SpoutDX` names its own types by the partly qualified form `SpoutDX.Something`. Examples are the copy constructors such as `D3D11FEATURE_DATA_FORMAT_SUPPORT(SpoutDX.D3D11FEATURE_DATA_FORMAT_SUPPORT _0)`, the `InFormat` fields typed `SpoutDX.DXGI_FORMAT` inside the `__Internal` structs, base lists like `IOleParentUndoUnit : SpoutDX.IOleUndoUnit`, the `NativeToManagedMap` dictionaries, and the `VTableLoader` static constructors that hook `SpoutDX.IConnectionPointContainer._EnumConnectionPointsDelegateInstance`. Several files also carry `using SpoutDX;` and `using SpoutDX.Delegates;` inside the namespace block.

C# resolves the first identifier of a dotted name by walking outward from the current scope. If anything closer than the root namespace is named `SpoutDX`, such as a class `SpoutDX` in this namespace, a nested type, or a member, then `SpoutDX.DXGI_FORMAT` is looked up inside that symbol. The result is a compile error or, worse, a silent rebind. The library's main class probably shares the namespace's name, which is the likely trigger. But I don't want to rely on that guess. The fix should be immune to whatever names exist now or are added later.

The options the code itself suggests are to strip the prefix and use bare type names, or to prefix with `global::`. Bare names would work inside the namespace, but they lose the explicitness the wrappers clearly want. They could also collide with `System.Runtime.InteropServices.ComTypes` types imported in some files. Another option is to rename the conflicting symbol, but that changes the public API for users. The files already use `global::System.IntPtr` and `global::System.Collections.Concurrent`, so `global::SpoutDX.` matches the existing style and pins resolution to the root namespace unconditionally. I'll apply it to every type reference: parameters, fields, base lists, generic arguments and static member accesses.

The `using SpoutDX;` directive placed inside `namespace SpoutDX` is redundant at best. It is itself subject to the same lookup problem, so I'll drop it. I'll turn `using SpoutDX.Delegates;` into `using global::SpoutDX.Delegates;` so the delegate types still resolve. I need to leave the `System.Collections.Concurrent.ConcurrentDictionary` prefix in the map declarations alone unless it causes trouble. Only the `SpoutDX` parts are at risk there.

One edge case matters most. In the `IAdviseSinkEx` constructor, `SetupVTables(GetType().FullName == "SpoutDX.IAdviseSinkEx")` compares against a runtime string. `Type.FullName` never contains `global::`, so that literal must stay exactly `"SpoutDX.IAdviseSinkEx"`. Rewriting it would make the check always false and change vtable setup. The adjacent comment can mention the qualified form, but the string is off limits, and the same goes for any similar `FullName` comparisons in other wrappers. Marshalling attributes and `EntryPoint` strings are also literals and stay untouched. The layout of `__Internal` is unchanged because only the spelling of the field type changes, not the type.

There are more files beyond these, so I'll sweep the whole binding set for any remaining unqualified `SpoutDX.` prefix in code positions. For verification, a compile check is the real test. Adding a temporary type or member named `SpoutDX` inside the namespace should still build cleanly. A small runtime test should copy-construct a `D3D11FEATURE_DATA_FORMAT_SUPPORT` with a set `InFormat`, confirm the copy holds the same value in a separate block, and confirm that disposing one leaves the other valid. It should also confirm that `IAdviseSinkEx` subclasses still get their vtables set up as before.